Two spots in the configuration comparison view model take detours through throwaway temporaries. One is the list of differences built for the grid. The other is the target returned from copying selected values. These should read as direct assignments so the flow is easier to follow, with no change in behaviour.

After computing diffs, the code wraps them in a new ObservableCollection stored in appconfigDiffs, then assigns that local to ConfigurationDifferences. The comment says a fresh collection is assigned on purpose so the grid rebinds through the property change. In the copy path, the awaited result of config.CopyValues goes into tmp, and tmp is then assigned to target before target.UpdateBoundProperties() runs. Neither local is used anywhere else, so each just adds a name to track.

I'll assign the new collection straight to ConfigurationDifferences, and the awaited CopyValues result straight to target. Both existing comments still hold. A new collection is still created rather than refilled, and UpdateBoundProperties is still called on the returned target. No other code needs to change. Tests, if any exist, should check that ConfigurationDifferences gets a new instance holding the diffs, and that UpdateBoundProperties is invoked on the object CopyValues returns, not on the original target.